This file's header carries using directives for namespaces it no longer draws on, namely the PELVOVAN container namespace and the DataManagement type converters. They add noise and false dependencies. The goal is a tidy header that lists only the namespaces the file actually needs, with behaviour left unchanged.

The file opens with a long block of usings. Two of them, PELVOVAN.Internal.Common.PELVOVANContainer and PELVOVAN.Internal.DataManagement.TypeConverters, appear to be leftovers: I expect nothing in the body resolves to a type from either namespace. Keeping them makes the file look coupled to the container and converter code when it probably isn't. They also get in the way of any later move or split of those namespaces. The same kind of cleanup is under way across other files in the solution, so this fits the sweep.

I am only dropping directives, not rewriting references or adding aliases, because nothing here clashes. Before deleting each one I still need to confirm that no type, extension method or attribute in the file comes from those namespaces, since a silently used extension method is the usual trap. The remaining usings, including Ionic.Zip, log4net.Core and the SapiBlobs and Utils namespaces, stay as they are. There is no behaviour to test. A clean compile with no new warnings is the check.